Within ChapterConfigHepler.LoadConfig, the async load callback's parameter is called `value`. That is vague: readers have to work out that it is the loaded TextAsset. Rename it so the name says what it holds, and keep the behaviour exactly as it is now.

LoadConfig builds a path from TABLE_PATH, chapterId and cfgName, then asks ResMgr to load a TextAsset asynchronously. The lambda gets the result as `value`. When that is null, the chapter is removed from configs and chapterNum is decremented, so loadBack still fires once. Otherwise the text is split on '\r' and '\n' with empty entries removed, callBack receives the lines and chapterId, and the asset is unloaded. The only trouble is the name. `value` reads like a property setter keyword or a generic payload, when it is really the loaded asset.

I'll rename the parameter to `asset` and update every use inside the lambda: the null check, the text split and the UnLoadAsset call. Nothing outside the lambda refers to this name, so no other code has to change. The null path, split options and unload order stay as they are. This is a pure rename, so no new test is needed. Existing coverage of the missing-asset path and of line splitting should still pass unchanged.